The controller link can be reopened or closed while a request on another thread is still waiting for its reply. The UI thread can reconnect or change the port while the polling thread is mid-exchange, and the stream is swapped out under it. Requests and reopen/close must not overlap, so an exchange always runs against one stable link.

Right now MyProtocolAobClient serialises its requests with a private lockLink object. Each call takes that lock around Exchange, so the UI thread and the polling thread do not interleave frames. CommDevice's OpenTcp, OpenSerial and Close take no lock, though. They null the stream and close the TcpClient or SerialPort whenever they are called. A reconnect from the UI can therefore land in the middle of a request that is waiting for its reply. The cause is that only one of the two classes guards the same resource, with a lock the other does not take.

I'll have both classes use the device object as the one lock. The client drops lockLink and locks on device. CommDevice wraps its Open* and Close bodies in lock(this). The Open* methods call Close while already holding the lock, which works because Monitor is reentrant. The alternative would be to have the client expose its lock to the device, but the client depends on the device, not the other way round, so the device should own the lock. The CommDevice summary should say that the client locks the device too. A test should start a request that is blocked waiting for a reply, call OpenTcp or Close from another thread, and check that the call blocks until the exchange finishes.